The quaternion helpers used when deserializing tour metadata are called GetA and GetB, and the converter methods behind them are QuaternionA and QuaternionB. Nothing in these names says which one is for tour point (skybox) rotations and which one is for the tour's start rotation. Only a doc comment records that difference. Picking the wrong one gives a wrong orientation with no compile error. I want these methods to have names that say what each one is for, so callers choose correctly and the code explains itself. Behaviour must not change.

VelvovexQuaternion is a List<double> that carries two accessors. GetA forwards to ToUnitySpaceConverter.QuaternionA, and GetB forwards to QuaternionB. Per-point Rotation values are built with GetA. The start tour point rotation comes from json.start.q and is built with GetB. The converter shows why the two differ. The first remaps the axes into a parent quaternion and multiplies a child quaternion by it. The second does the axis remap without that extra turn. Both read four doubles in x, y, z, w order, narrowed to float. The letter names hide all of this, and only the summary comment keeps the two call sites straight.

The fix is to rename by purpose. QuaternionA becomes SkyboxRotation and QuaternionB becomes StartRotation, across every overload: the float one, the Quaternion one (which exists only for the first), and the List<double> one. The accessors become GetSkyboxRotation and GetStartRotation, and both call sites move to the new names. The class comment and the converter's doc comment that mentions QuaternionA also need updating. I could name the methods after the math instead, something like "with extra turn" and "without". But callers care about which tour concept they are converting, so purpose names fit better. I am keeping both conversions and not merging them into one method with a flag, because a flag would bring back the same ambiguity.

Every body stays the same, so behaviour should not move. Any other callers of QuaternionA, QuaternionB, GetA or GetB elsewhere in the project still need a search so the build keeps compiling. A test should feed one fixed four-element list through both accessors and check two things. The start rotation should equal the plain axis remap, and the skybox rotation should include the extra child rotation. This fixes the mapping between each name and its conversion.